The ventilation form does not compile cleanly: its code compares ventilation type, intended use, permeability and screening levels, and the airflow-value type against named codes that are not declared in the form. It should build again, keeping the same numeric codes so saved projects behave as before.

The form probably uses symbolic names for these codes where it reads ClsVent.TipoVent, ClsVent.DestUso, ClsVent.Perm and Scherm (via radio-button tags) and ClsEdificio.TipoValA, but nothing in the form gives those names values. I'll declare small private Byte enums at the top of FrmVent, with a comment giving the meaning of each code: type 0 is natural ventilation, though the member is named FreeCooling, which is unclear. Uses 1 (Ufficio) and 18 (Generica) keep one sub-zone. Levels run 1 to 3 (alto, medio, minimo), matching the radio tags. TipoValA 3 is A3, where the user sets the values.

I'll keep them private to the form, as the other forms and modules do for their own codes. A shared enum could clash with types of the same name elsewhere and would widen this fix. Byte as the underlying type probably matches the fields, but I still need to check that. A test should confirm that the project builds, that radio tags 1 to 3 round-trip into Perm and Scherm, and that uses 1 and 18 still keep a single sub-zone.